Loading MIB modules can hang or crash the tree population when a node's name definition leads back to itself. One example is a definition with no "{". Such self-referencing or cyclic definitions should simply be left unresolved, so the rest of the tree still loads.

Today Resolve looks the name up in module.NodeNameDefinitions and hands the definition straight to ResolveDefinition. For a definition that refers back to the same name, whether directly or through a chain, the recursion probably never ends and the stack overflows. A definition without "{" looks like a plain alias, and it is the likely way this happens. I could try to detect the malformed shapes inside ResolveDefinition. That would only catch the patterns I think of, and it would miss longer cycles. A guard keyed on module.Name plus "." plus name catches any cycle. I use a HashSet field, resolving. I add the key before following the definition. If the add fails, I skip that branch and fall through to the imported-module lookup and whatever comes after it.

The key must be removed in a finally block. Otherwise an exception would leave it stuck, and later lookups of that name would wrongly fail. Because of the removal, the same name can still resolve again later from a different path.

A test should load a module with a self-referencing definition and a two-name cycle. It should show that both stay unresolved without a crash, and that the normal names still resolve.